The smart signal cards on the signals screen show almost nothing of their signal. Today a card has no title, no entry price, no remaining time and an empty timeframe bar. It also never reports itself as live, even when the signal has triggered. Each card should show the market name and direction as its title, the entry price with the current distance from it once that is known, and the time left to expiry. The timeframe bar should fill with the share of the signal's time already gone. The time values should keep moving while the screen is open, and a triggered signal's card should read as live.

Right now SmartSignalCardPO only keeps the signal, the market, the direction state and the expansion flag. FormattedSignalTitle, FormattedEntryPriceAndDistance, FormattedRemainingTime, IsLive and TimeframeBarFillPercentage are all get-only auto-properties that nothing ever assigns, so the view binds to nulls, false and zero. RefreshTime exists but is an empty body. The class comment says outright that the formatted texts and the timeframe bar stay unset. The card is a placeholder. It is not a bug in an existing formula.

The screen's timer probably already calls RefreshTime on each card, since the method is part of the card's surface. So the natural place to compute remaining time and bar fill is inside RefreshTime, with one call from the constructor so the first render is correct. Those two values change over time, so their properties need backing fields and SetProperty setters that raise change notifications. Otherwise the view never sees the new values. The title and win rate don't move, so they can be assigned once in the constructor and stay get-only. The title is the market name and the localized direction, taken from LocalizationProvider using the direction's name. I use `market?.Name` so a missing market doesn't throw.

IsLive and the entry/distance text depend on the signal's status, trigger price and distance, which can change after construction. The card already listens to SmartSignal.PropertyChanged and re-raises the property name. I pull status and distance into a private AssignStatusAndDistance. The constructor and that handler both call it, before re-raising, so observers see fresh values. I could recompute only when the changed property name matches, but the work is cheap, and running it on every change avoids depending on exact property names. IsLive is true exactly when StatusId is SignalStatus.Triggered. The entry text is the trigger price's formatted value, with the distance in parentheses only when Distance is not null. FormattedTriggerPrice is read with a null-conditional, so a missing price gives an empty entry rather than a crash.

For time, I take DateTime.UtcNow once per refresh so the remaining time and the fill are consistent. Remaining time is expiry minus now, clamped at zero so an expired signal shows "0d 0h 0m" and not negative parts. The format is days, hours, minutes. Fill is elapsed time since StartDateTime as a percentage of the start-to-expiry span, clamped to 0–100. A zero or negative span would divide badly, so I treat it as fully elapsed (100). A start time in the future clamps to 0. This assumes the signal's dates are UTC like UtcNow. That is worth checking against how the signal model parses them. The styles need LabelStyle, so the UILibrary styles namespace gets imported, and the class summary should be rewritten to describe what is now filled in.

A test should go through the real screen after accepting the signals terms. It should wait for signals and pick a known triggered signal. Then it should check that FormattedRemainingTime gets replaced by a new instance as the timer ticks and matches the days/hours/minutes pattern. The bar should sit strictly between the ends for a signal mid-span. The card should be live, titled with market and direction, and its entry text should start with the trigger price. It should also check a not-yet-triggered signal's card is not live.